Some of the COM bridge methods that forward calls to the app server use local variable names that are inconsistent or meaningless. In the ApplyUpdates forwarding the result is held in a variable named `z`. In the Generic and EjecutarSQL forwarding, the output array is `DataOut` in PascalCase, and Generic's return value is `Rs`. Elsewhere the file uses names like `resultado` and camelCase locals. The locals should be renamed so they are descriptive and follow the file's usual convention. This makes the retry paths easier to read and compare. Behaviour, signatures and results must not change.

Each of these bridge methods has the same structure. It calls a method on `com`, copies out-parameters into the caller's ref/out arguments and returns the result. On a `FaultException` it calls `InicializaServer()` and repeats the call once. For ApplyUpdates, the result of `AS_ApplyUpdates` goes into `z` and is mapped to `DBNull.Value` when null. The Generic wrapper stores `com.Generic`'s return in `Rs` and its out array in `DataOut`. EjecutarSQL already names its result `resultado` but still uses `DataOut`. The names do not say what the values are, and the PascalCase local looks like a parameter or field next to `pDataOUT` and `pDataIN`.

I am standardising on `resultado` for the returned value, because EjecutarSQL already uses it, and `dataOut` for the out array. Every occurrence has to change together: the primary call in the try block and the duplicated call in the `FaultException` retry block. In those blocks the names are declared separately per scope, so the same name can be reused without a conflict. The parameter names `ProviderName`, `Delta`, `ErrorCount`, `OwnerData` and `pDataOUT` stay as they are. Changing parameters could matter to callers, whereas locals are purely internal. The existing comments about the null-to-DBNull mapping and the repeated cast also stay. Other methods in the file may still use `z` or `DataOut`, and they probably deserve the same treatment. I'm keeping this change to these call sites so it stays a mechanical rename.

No logic changes here, so the only edge case is making sure the renamed variable is the one returned and assigned. The null check must still test the same value it returns, and `pDataOUT` must still receive the out array. A test could mock `com` and confirm that a null ApplyUpdates result still yields `DBNull.Value`. It could also check that Generic and EjecutarSQL still pass their out arrays and return codes through, on both the first attempt and the retry after a `FaultException`.